When Out-PBDataGrid is given a -Properties list that names a property the first piped object lacks, that name gets no column. The values for the later names then shift into the wrong columns or are lost. Every requested name should get its own column, with a missing one shown as empty strings.

On the first record, the loop over Properties looks up each name on _inputObject[0] and builds a PBGridColumn. It only adds the column to _columns inside the branch where the property exists, and sets DataType there to Double or String. The data loop advances its index for every requested name, present or not. So once a name is skipped, the column list and that index fall out of step. Later values go one column to the left, or the index runs past the end of the list.

I'd rather give the missing name a column than skip its index in the data loop. The user asked for that column by name, and a skip would quietly drop it. So the column gets DataType "String" in an else branch, and _columns.Add moves outside the if so every name adds a column. The empty values presumably come from the data loop, which probably needs a check. A test should pipe one object with -Properties Missing,V. It should expect a column Missing holding "" and a column V holding 1.0.